The item collection code checks `collectEfxKey` and `poolKey` against a raw 0, which hides the meaning: "no effect to spawn" and "item belongs to a group, so only hide it". This is part of a wider cleanup that replaces magic numbers with named values. These checks should read by meaning, with the same behaviour.

When an item is collected, it calls `CollectItem` on the other collider's `BaseItemCollect`. It spawns a collect effect from `PoolName.PoolEfx` only when `collectEfxKey` is not 0. Then, if `poolKey` is 0, it only deactivates the object so `GroupCoinItem` can switch it back on. Both keys are of type `PoolKey`, and comparing them to a literal 0 leans on the enum's underlying value. I'll compare against `PoolKey.None` and update the comment to say None. This matches the other files, where raw ints are becoming enum members or `GameConstant` values.

Behaviour stays the same only if `PoolKey.None` is really the zero member. I should check that before relying on it. I also want to see whether prefabs or serialized data store 0 for these fields. A test should cover three cases: with `collectEfxKey` set to None, no effect spawns. With `poolKey` set to None, the item is only deactivated. With any other key, the non-group path runs as before.